The enemy spawner script reads poorly. Its private spawn counter is capitalised as if it were a property, unlike the other fields, and the local holding the rolled health carries a misspelling. The scale calculation also has casts that add nothing. This is part of a wider tidy-up of naming and redundant syntax across the game's scripts. The spawner should read consistently with the rest of the code base while spawning, health rolls and scaling behave exactly as they do now.

Today the spawner counts down `timeToSpawnCounter` and, while `NumberOfEnemiesSpawned` is below `maxNumberOfEnemiesSpawned`, rolls a health value with the int overload of `Random.Range`. It writes that value onto the prefab's `HealthManager`, scales the prefab by health over `minEnemyHealth`, then resets the prefab's health and increments the counter. The counter is a private int but uses PascalCase, which makes it look like a property next to camelCase fields such as `maxNumberOfEnemiesSpawned`. The local `randomnEnemyHealth` has a stray "n".

I'll rename the counter to `numberOfEnemiesSpawned` and the local to `randomEnemyHealth`. The field is private and has no serialization attribute, so the rename should stay inside this class, though I'll still search the project to be sure. In the scale vector both components cast the health and `minEnemyHealth` to float. Since `minEnemyHealth` is an int here (it goes into the int `Random.Range` overload), casting only the numerator is enough. The division is still done in float, so 14 over 10 still gives 1.4 and does not truncate to 1. That makes the second cast noise, and I'll drop it. The z component stays as the prefab's current `localScale.z`.

Nothing about behaviour should move. The cap check still uses strict less-than, the prefab health is still reset to `minEnemyHealth` after spawning, and the increment still happens once per spawn. A test should pin a known health roll to its scale, with non-integer ratios staying fractional, and check that spawning stops once the counter reaches the configured maximum.